Several faults in the reader app need fixing and pinning down with tests. Leaving the master-finger page does not always stop its polling of the reader. An add-user page abandoned when the link drops can still take part in the next enrolment. A failed relay read on a user's page should show both relays on, but saving only the name must not overwrite the reader's relays. The relays list should mark an unreadable relay with "?". Firmware revisions below 0x10 must not crash the info view. The PIN should come from the "Pin" setting, defaulting to 1234.

Most of these faults are in page and view-model code, so I will pin them down with end-to-end tests in the session-driven suite, where the radio can be watched and tampered with through Radio.Corrupt. That hook sees every frame, so I can count frames by their first byte and tell what the app is still sending after a page is gone.

For the master-finger page, I open "Configure reader", go back, and wait a second for any in-flight request to settle. Then I count 0x48 frames for a further 1.5 seconds. The count must be zero, because a page the user has left has no reason to keep polling. After that I reopen the page to check that polling still starts again and the old flow with the boss finger still works. The enrolment case is trickier. I start adding "Ben", wait until the reader is asked, and then drop the link with "away". I dismiss "The connection to the reader was lost.", reconnect, and add "Carl". If the stale page were still listening it would send its own 0x20 enrol requests, so I count them and expect exactly the number one enrolment needs for a finger already on the sensor. That is 9 on the default 7020 and 8 on the 4020. I keep those per-model numbers next to each reader in the loop. The finger must then open with type 0 and relays 3, which proves the new user was stored correctly.

For a user's relays, I corrupt the 0xC8 reply whose fourth byte is 2 into a short three-byte frame. The page should then show both relays on as its fallback. The risk is the save path. If the save writes the displayed relays back, renaming the user to "Ida" would silently grant relay 2. So the test renames and saves, then checks that the finger still opens with relays 1. That means the save keeps whatever the reader holds when the read failed. The code probably needs to remember that the read failed rather than trusting the switches.

On the relays list, a bad 0x0C reply should appear as "?" for that user, for example "[2: ?|0]". I expect exactly two read attempts after a second, one try and one retry, and no endless loop. Then I restore the radio and check the normal "[2: 1|0]" listing.

The revision fault is a formatting bug in the info view model. It formats the lifecheck bytes with ToString("X"), so 0x05 becomes a single digit and the revision split then indexes past its end. Formatting with "X2" always gives two parts, so 0x05 reads as "0.5". That is why I add a "Rev 0.5" reader to the update-entry test and expect the entry to be hidden. While there, the info text should be decoded from after the four CRC bytes rather than by dropping four characters of a whole-reply decode, which assumed the CRC decoded to four characters.

The PIN moves to Application.Current.Properties["Pin"], falling back to "1234" when nothing is stored. The test stores "2580" and pushes a fresh LoginPage, since the secret is read when the page is built. Typing 1234 must leave all four dots empty and stay on the login page, and typing 2580 must reach the main menu. I rename that test to match. Alongside this, the background service must cope with being restarted with no App, where Bluetooth is null. It should stop itself and log "service stopped". The share-file test should also run on API 32 and 34.